Each test class in the UI test project carries its own private copies of the same reflection helpers: reading a private field by name, clicking a control the way a user does, pressing a named button, and answering Mono's message box. The copies have already drifted apart in names and behaviour. They should all live in one shared place so every test answers dialogs and reaches controls the same way. While here, two gaps in the editor tests need closing. Deleting a template must also remove its label rows. And the property grid must offer a working "Editor" for the check-box group, drop list and drag-and-drop elements.

In this editor test class the tail holds four private helpers. Get walks the type hierarchy looking for a field by name and throws MissingFieldException if it finds none. Click invokes the protected Control.OnClick through reflection. Press calls PerformClick on a ToolStripItem and falls back to Click for anything else. AnswerMessage starts a 50 ms timer that waits for a visible form whose type name is "MessageBoxForm" and sets its DialogResult. Another test class has near-twins: Field, a Click that takes an owner and a name, and an AnswerMessageBox that clicks a button by its caption and captures msgbox_text. That is the drift. The same idea exists under different names and signatures, and every new test class copies one of them again.

The shared TestStart class already owns Answer<T>, which polls Application.OpenForms on a timer. The simplest fix is to grow that class into the home for the common helpers. It gets a generic Field<T>, Press, Click, and an AnswerMessageBox(DialogResult) that sets the result and also returns the box text, so callers that check the wording can still read it. Building AnswerMessageBox on the same polling routine Answer<T> uses means there is only one timer loop. A generic Field<T> removes the casts scattered through this file, such as (ComboBoxEdit)Get(...) and ((ToolStripButton)Get(...)). It also still works where the field may be null, as with the dialog's form before it is shown. I prefer this to a base class the tests inherit from, because the tests already call TestStart.Answer statically and a static helper class keeps that style.

The behaviours that matter have to be kept exactly. Press must keep the ToolStripItem versus Control split, because PerformClick does nothing on buttons that take no focus, and the comment on the old Press says so. Click must keep going through OnClick. The '#' path in the selection test, which clicks inner.Controls[0] instead of the element's own field, must still route through Click. The message box answer must still set DialogResult rather than click a captioned button. Mono's button captions carry '&' and were stripped in the other copy, and setting the result avoids that issue altogether.

This file then loses its private Get, Click, Press and AnswerMessage, and every call site moves to TestStart. The other test classes need the same treatment. One drops its Field, Click and caption-based AnswerMessageBox, and its System.Reflection using. Another switches its unqualified Field<T>, Press and AnswerMessageBox calls to the TestStart versions. The first one's callers of the old caption-based answer probably need a look, to confirm that a DialogResult expresses the same choice.

Two assertions get added while I am in this file. After the template is deleted, I also check that no PSLABELELEMENTS row with DISPLAYEDTEXT 'Translate:' remains. A row left there would mean the template's label content outlives it. The new test places element kinds 4, 5 and 6, probably the check-box group, drop list and drag-and-drop. Each goes at y = 50 * kind so they do not overlap. For each one it reads elementPropertyGrid.SelectedObject and asserts that its "Editor" property descriptor returns a UITypeEditor. That pins down what the user actually sees, which is a "…" button in the grid, rather than some internal call. It needs System.ComponentModel and System.Drawing.Design.

One edge case: if the shown object has no "Editor" property at all, the indexer yields null, and the test fails with a null reference rather than a clean assertion. That still fails loudly for the right reason, so I leave it as it is.